In the login flow, the result of the login request sits in a one-letter local variable named `r`, which makes the error and success checks hard to read. Give it a descriptive name so the handler reads clearly, with no change in behavior.

Right now the login handler awaits `_lambdaRequest.LoginAsync(email, password)` and stores the result in `r`. It then branches on `r.ErrorType` and `r.Success`. If there is an error, it shows the warning popup with that error type, hides the waiting panel and returns. If the login succeeded, it calls `TryLoginWithAdmin`. The logic is fine. The problem is only that `r` says nothing about what it holds. That matters more in an async void method where the waiting panel stays up until an error or routing happens.

I'll rename it to `response` and keep the branching, the popup call and the early return exactly as they are. This belongs with the other vague renames in the project, such as `test`, `state`/`isCorrect` and `iCredentials`. Since `r` is a local, nothing outside the method is affected. There's no new behavior to test. Existing login error and success paths should behave identically.